SplitTwice is hard to read because its locals are named rt and rt2, which say nothing about what they hold. Readers have to trace the code to see which array holds lines and which holds fields. Give them descriptive names and leave behaviour unchanged.

SplitTwice splits the input string on split1, skips empty entries, splits each remaining entry on split2, and collects the results in the static _cacheList before returning a fresh array from it. The first split's result is held in rt and each inner split in rt2. The comments already speak of lines and fields ("a,b\n\nc" gives [[a,b],[c]]), so renaming rt to lines and rt2 to fields makes the code match its own comments. I am not inlining the inner split into the Add call. Keeping a named local is clearer and costs nothing.

This is only a rename inside one method. The signature, the IsNullOrEmpty check, the reuse of _cacheList and the returned array all stay the same, so callers need no changes. A test that pins the existing behaviour is still worthwhile. It should check that "a,b\n\nc" gives [[a,b],[c]] and that an empty field such as "a,,b" survives as ["a","","b"].